This view file, which sets up role models, mounts and fly text, is going to pull in weapon-trail code. Once that namespace is visible, the bare `Role` references in the file become ambiguous and the build fails. The file needs to compile with the weapon-trail code available, with no change in behaviour.

In this file, `FightUnit.CltUnit as Role` appears in two places: in setup, before `_mountMgr.Init`, and in `OnModelPath`, where the role's info feeds the distort lookup. Both rely on `Role` resolving to the culture role type. I am adding `using Lannono.View.WeaponTrail`. That namespace probably also exposes a name `Role` or something that collides with it, so the bare reference becomes ambiguous. The same kind of name clash (`Role`, `Unit`, `Scene`, `Quest`, `Utils`) is being settled in other files across the project.

The other files mostly use alias directives. Here I will instead qualify the two casts inline as `Logic.Culture.Role`. That resolves through the enclosing `Lannono` namespace and touches only the lines that are actually ambiguous. There are only two uses in this file, so an alias would add little.

Behaviour should stay the same: the casts target the same type, and the `_isDefualtRole` guard and the distort path do not change. The real check is that the project compiles. If it is feasible, a quick test should confirm that model path resolution still returns the distort clothes model when `LogicEntity.Distort` is set.